The Blu-ray ISO sidecar metadata record hard-codes disc geometry as bare numbers: the single-layer sector limit, the 2048-byte sector size, and the 32-sector cluster alignment. These values probably also live elsewhere in the project. The metadata should take them from the project's single shared source of Blu-ray disc parameters, so the values cannot drift apart and the validation logic reads clearly. Behaviour must not change.

Right now `BluRayIsoMetadata` uses raw literals in three places. `MaximumSingleLayerSectors` is set to 12219392u. `ContentLength` multiplies `TotalSectors` by 2048L. The validation check rejects any `TotalSectors` where `% 32u` is not zero. The comment above that check already explains that 32 sectors of 2048 bytes make one 65,536-byte cluster, so the numbers clearly stand for disc geometry. Repeating them here risks a mismatch with whatever code plans or writes the image. `BluRayDiscParameters` already exists and exposes `SectorsPerLayer`, `BytesPerSector` and `SectorsPerCluster`, so I point all three uses at it rather than adding more local constants. I keep `MaximumSingleLayerSectors` as a private alias because its name says what the check means.

I still need to confirm that those members hold exactly 12219392, 2048 and 32. I also need to check that their types fit the arithmetic. `BytesPerSector` must multiply with a long cast without overflow. `SectorsPerCluster` must work in a uint modulo, and the alias has to be a compile-time uint constant for the const declaration to build. A test should pin down three things: `ContentLength` for a known sector count, rejection of a count one cluster past the layer limit, and rejection of a count that is not 32-aligned. The exception message stays as it is.